The communication log screen should take the same profile object that the other profile-screen modules (gallery, games, streams, guestbook) now use. It still expects the local database profile record, so the module cannot be opened from the profile screen like its siblings.

Right now `CommunicationLogVM` derives from `ProfileModuleVM<LocalModel.Profile, IDBMultiProfileService>`, and its constructor takes a `LocalModel.Profile`, which it stores in `Profile`. The module base now requires `P : Profile`, meaning the core profile type that `SingleProfile` builds on and that wraps a `ProfileModel`. The local record probably no longer meets that constraint. Even if it did, the profile screen would have to give this module a different object than it gives the others. The fix is to use the core `Profile` both as the type argument and as the constructor parameter. I could keep the local record and convert it inside the constructor, but then this module would hold a second copy of profile state that the others don't have.

The file sits in `DorveRex.Core`, so an unqualified `Profile` should bind to the core type. I still need to check whether a LocalModel import elsewhere in the file makes the name ambiguous. I also need to look at every place the class reads fields from `Profile` and confirm the core type exposes what it needs, such as `Id`. Callers that construct `CommunicationLogVM` have to pass the core profile too. A test should build the view model with a `SingleProfile`, then check that `Profile` is that same instance and that loading the log queries by that profile's id.